The WinForms test helper for modal dialogs is fragile. It arms a timer before the action that opens a dialog and only ever catches one dialog. A test cannot count how many dialogs appeared, and a dialog that is not expected but still opens, or is left open, can hang a test or leak into the next one. I want modal handling tied to the action that triggers it, with a count of dialogs and guaranteed cleanup.

Right now OnNextModal starts a timer. On each tick it looks for the last open Form whose Modal is true. When it finds one, it disposes the timer and runs the callback once. Callers then trigger the dialog separately, for example by clicking btnNConfigure. That split causes several problems. The timer keeps ticking after the test if no modal ever shows. Only the first modal is handled. Tests that want to count message boxes have to keep their own counter and arm the helper again before each call. I am replacing it with ModalsDuring(action, onModal), which scopes the timer to the action with a using block and runs the action synchronously while the timer is live. It counts every modal it sees, passes each one to the optional onModal, and closes it if its DialogResult is still None.

The tick has to skip forms whose DialogResult is already set. A dialog the callback has just clicked OK on may still be in OpenForms on the next tick, and counting it twice would be wrong. In the video-config tests I pass the button click as the action and the existing callback as onModal. The social test asserts the returned count directly: 1 when UpdateChannel fails and 0 when it succeeds.